In the report data-building code, the list of key columns used to merge duplicate rows has misspelled names: "uqnies" in CreateData and "unquies" as the parameter of Add. The names are hard to read and hard to search for. Give them one clear, consistent name everywhere. Merging, summing and sorting must behave exactly as they do now.

CreateData(IEnumerable<NodeObject>) gets the key column indexes from GetCompareColumns and keeps them in a local called "uqnies". It passes them to Add, which takes them as a parameter called "unquies". Add appends every row when that list is empty. Otherwise it loops over those indexes to decide whether an existing row has the same key values, so the two can be merged. The same concept has two different misspellings, and neither says what the list holds. I want to call it uniqueColumns in both places. That fits the intent of GetCompareColumns and sits well beside the existing addUps name.

This is only a rename. The local and the parameter are private to these two methods, so no callers outside them need changing. Add is private, and C# callers here pass arguments by position, so renaming the parameter breaks nothing. I would still search for named-argument uses just in case. The empty-list shortcut and the per-index comparison keep the same logic and only get the new name. The UniqueNotEqualForNull handling is untouched. No new test is needed. Any existing tests of row merging should pass unchanged, and the project should build cleanly.